When a user opens a note's attachment screen and denies the storage permission, the pending "reopen on resume" state stays set. The next time the fragment resumes, the attachment screen tries to open again for that note, even though the user said no. Denying the permission should end the pending request, just as granting it does, so the screen does not reappear without being asked for.

Before calling RequestPermissionAndExecute, the code sets mOnResumedPermissionCheck to true and stores the note's position in mOnResumeShowAttachmentPosition. The handleAuthorized callback resets both, but the denied callback is passed as null. OnResume checks the flag and calls ShowAttachmentScreen(mOnResumeShowAttachmentPosition). After a denial the flag is never cleared, so every later resume repeats the request for the same note. The flags exist so that a pause or recreation during the permission dialog can still continue the flow, and that has to keep working.

The fix is a denied action that resets both fields to the same values the authorized path uses: false and -1. It does not open the screen. I will not clear the flag in OnResume after it fires, because that would break the case where the fragment is recreated before either callback runs. The camera/storage chooser in the inputs UI has the same gap with grantedAct, so it gets a matching deniedAct, and the comments in both places should mention the denied path. A test should check that after a denial, a later resume does not show the attachment screen. It should also check that a resume before any callback still reopens it for the stored position.